The chop-trees/break-rocks/regrowth behaviour lacks test coverage for three things. Trees outside the camera view should go idle, with the script, animator and collider off, and wake fully when they become visible. Nearby objects should show only while the player's reach trigger overlaps them. A bush already recorded as cleared in saved prefs should not reappear on load. Regressions here would cost performance or bring back cleared scenery.

The existing tests in J11ChopTreesBreakRocksRegrowthTests cover chopping and the saved rock state, but nothing pins down the view-culling side. I want one fact that drives the real components through the harness. First, a CheckShowObjct whose root is a tree. After a few ticks of Host.Run, the tree's TreeHealth and its Collider2D should both be disabled. Sending "OnBecameVisible" should switch TreeHealth, Animator and Collider2D back on. I use SendMessage rather than relying on a real camera, since the harness probably has no renderer visibility.

Second, a CheckTree reach trigger and a Visible object with a BoxCollider2D. Trigger enter should leave the object active and trigger exit should deactivate it, so I check activeSelf after each. Third, with "Bush4" set to 1 in PlayerPrefs, a DeleteTree using that esm key should destroy itself after a tick. Unity's overloaded null check makes Assert.False on the reference meaningful, though that needs a look in the harness. Finally, Host.errors must stay empty so that no component throws during these message-driven paths.